The helpers in this hardware configuration code that update a config table all do the same thing at the end. They compute a result, store it in a throwaway local with a descriptive name, and then return that local on the next line. This happens in roughly half a dozen private helpers and one or two of the public entry points. It adds noise and makes the short methods harder to scan. I want each of these methods to return its computed value directly. Behaviour and output must stay exactly the same, since the config files produced downstream have to be byte-for-byte identical.

Each method here builds a value and then returns it through a single-use local. The helpers are InsertSnippet, AppendNewLinesAndCmd, SplitCfgTable and SnippetLines, plus the method that strips the leading line count and the two higher-level methods that call AppendNewLinesAndCmd and InsertSnippet. The locals include configTableUpdatedSize, updatedConfigFile, updatedConfigTable, trimmedConfigTable, splitStrSet and numLines. None of them is read again, logged or mutated. They only stretch each method by a line, and in SnippetLines by a blank line as well. The fix is to return the expression itself.

One alternative is to convert these short helpers to expression-bodied members. That doesn't fit most of them. Several, like InsertSnippet and the line-count stripper, have earlier statements (an offset computation, a split, a Remove) and explanatory comments that need to stay attached. Collapsing only some methods to expression bodies would give an inconsistent style. So I'll keep the block bodies and only inline the final local into the return statement. That is the smallest change that removes the noise.

I need to be careful that nothing else depends on those locals. In the method that computes indexOfLastLine, the name configTableUpdatedSize is still used, but there it comes from the parameter list or earlier code, not from the return local. The method that computes newLines keeps its newLines local, because it's a real intermediate rather than a pass-through. The comments above each return stay, because they still describe the returned expression. Among them are the note that trailing whitespace is trimmed and CRLF added before "mPL", the " dCT " explanation, the null-separator split note, and the "a\r\n\r\nb" gives 3 example. The expressions themselves must be copied exactly: snippet.TrimEnd() + "\r\n", String.Concat(newNumLines, startsWithCmd ? " " : " dCT ", configTableWithoutLineCount), Split(default(char[]), StringSplitOptions.RemoveEmptyEntries), and Count(snpLine => !String.IsNullOrEmpty(snpLine)). There are no edge-case changes. Evaluation order is identical, because each local was assigned and immediately returned.

No callers need to change, since signatures and return types are untouched. The only thing to check is whether any debugging code or conditional compilation referenced these locals by name. That is probably not the case, but a build will confirm it.

For tests, I want to pin down the existing outputs so the refactor is provably neutral. SnippetLines on "a\r\n\r\nb" should return 3. AppendNewLinesAndCmd should turn a table like "12 rest" into "15 dCT rest" when given 15, and should use a single space when the remainder already starts with "dCT". The insertion path should place the trimmed snippet followed by CRLF immediately before "mPL". If these already exist, running them before and after is enough.